BiomesEqualOrMesaPlateau compares biomes incorrectly. Ordinary biome pairs that are not 38 or 39 never reach the library-based comparison, so different but related biomes are handled wrongly. The library comparison should apply whenever the first id is neither 38 nor 39.

Right now BiomesEqualOrMesaPlateau returns true for equal ids. Its next test is `biomeIDA != 38 && biomeIDA == 39`. That reduces to `biomeIDA == 39`, which makes the first clause pointless, and it sends only id 39 to the lookup in `_biomeLibrary.BiomesList`. The intent is the reverse. The two mesa-plateau ids get their own handling further down, and every other id should be compared through the library entries. So the second comparison has to be `!=`. Keeping the guard and flipping that one operator makes it "neither 38 nor 39", and it matches what the first clause was clearly meant for. The doc comment says the library comparison happens when the first id is 39, so I'm updating it to say "neither".

After the fix, ids 38 and 39 skip the library lookup and go to the plateau logic. That path is unchanged, but I should recheck it, because until now 39 never reached it. Ids outside the list's range now get indexed, so BiomesList bounds probably need a look. A test should check three things: two distinct non-mesa ids are decided by the library comparison, 38 and 39 compare as the plateau rule intends, and equal ids still return true.